The duplicate-key check for loan headers stores its lookup result in a variable named just `g`, so it is hard to tell what it holds. Give it a descriptive name, consistent with how other screens name their lookup results, without changing behaviour.

When the form is not in mode 2, it calls LN_trprestamoper_cab.getListartrprestamoper_cab with the company, the trimmed period and type, and the other key fields. If any row comes back, it sets iChrMensaje to "Clave de Registro especificada ya existe" and refuses the save. The logic is fine. The problem is that the one-letter `g` says nothing about what it holds. The activity filter elsewhere uses `v` in the same way and is getting `lstActividades`, so I'll follow that pattern and call this `lstPrestamos`.

This is only a rename of a local variable, used in two places inside the same block, so nothing outside the method is affected. I'll leave the `ToList().Count() > 0` test as it is rather than switching to `Any()`, so that the behaviour stays exactly the same. A test should confirm that an existing key still produces the same message and a new key still passes.